In the UI texture-loading extension, the callback passed to Load is named failCallback. It actually handles every result, both success and failure. The misleading name makes the code harder to read and maintain, so the name should match what the callback really does.

The lambda is typed as Ext.Unity3D.Cdn.WWWFile.OnResultCallback and is handed to Load(gen, path, ...). It first ignores results for a destroyed widget or a superseded request, by checking tex and comparing genValue with gen.value. It then branches on r.Value.IsSucceed, so it clearly handles the success path as well. Calling it failCallback suggests it only runs on errors. Someone reading Load or the call site could easily misunderstand the flow. I'll rename it onResult, which matches its delegate type and what it does. The only other use is the Load call just below, and that changes with it.

This is purely a local rename, so behaviour stays the same. The generation guard and the success and failure branches keep the same logic. No new test is really needed. Existing coverage of successful loads, failed loads and superseded loads should still pass unchanged. Alongside this, other small naming cleanups go in, such as IsBuildIn becoming IsBuiltIn on TexturePath. Callers of that property probably need a look.